Three problems show up in the menus and results. Drawing some titles, such as the online lobby, the achievement list and the tutorial colour picker, narrows the shared title font and leaves it narrowed, so every later title is squeezed further. The main menu and the online lobby build textures of their own and never free them when they close, so memory grows with each visit. The results screen for a game with no winner seems to credit the five grey ships to the player's ships won. Titles should keep their look, closed menus should free their textures, and only the player's own ship should count.

The tutorial colour picker lowers ScreenManager.TitleFont.Spacing by 10 before it measures and draws MenuTitle, and its own comment says this is not undone, so the change carries into later draws. The lobby and achievement list screens probably follow the same pattern. Since the font belongs to the ScreenManager, each frame narrows it again for every screen. I could copy the font for each title, but SpriteFont is not cheap to copy. The smaller fix is to add the 10 back right after the DrawString call. The measurement and the draw both still use the narrowed value, so the title looks the same while the shared state comes back whole.

The ring texture in MainMenuScreen and the grid texture in GSTitleLobbyScreen are probably built in code, not loaded through the content manager, so unloading the content does not reach them. Each screen should dispose its own texture in UnloadContent, which RemoveScreen probably calls. Other screens that build textures in code need a look too. The allegiance chart rebuilds its texture every frame, so it should dispose the previous one and also its GDI+ objects. The results screen should add only the player's one ship to FCOptions.BoidsWon. In the no-winner "silence" case, the grey ships must add nothing.

The tests need to pin each of these down. After a single Draw of each title screen, TitleFont.Spacing should equal its value from before. After RemoveScreen, the private "ring" and "grid" fields, read by reflection, should be disposed. LoadContent on a silence result should leave BoidsWon unchanged. The lobby screen lives in the GSNet namespace, so the test file needs that using.